The button test fakes a press by calling the protected OnMouseDown and OnMouseUp handlers through reflection. When no click comes through, it calls PerformClick itself. So the test can pass even when a real mouse press and release never raise Click. It should drive the button the way Windows does, with left-button down and up window messages at the same point. Then it should require exactly one Click from that sequence alone.

The test now creates MouseEventArgs at 60,20 and passes them to OnMouseDown and OnMouseUp using the reflective Call helper. That skips the control's message handling, which probably does things like capture and the clicked state before the handlers run. The bigger problem is the fallback `if (clicks == 0) button.PerformClick();`. It forces the counter to 1, so `Assert.Equal(1, clicks)` can never catch a button that fails to raise Click on mouse up. That assertion proves nothing today.

I'll add a small Send helper next to Call. It builds a Message with Message.Create on the control's Handle. The button mask goes in wParam and the point is packed into lParam as (20 << 16) | 60, so y is 20 and x is 60. It then invokes the non-public WndProc through reflection, just as Call reaches the On* methods. Going through WndProc rather than the On* methods is the point of the change, because it is the path a real click takes. The press sends 0x201 (WM_LBUTTONDOWN) with MK_LBUTTON set (1). The release sends 0x202 (WM_LBUTTONUP) with no buttons held. Reading Handle creates the window if it does not exist yet, which is fine here. The pressed-look pixel checks stay as they are, and they now check the state reached through real messages. With the fallback gone, the test pins down that one down/up pair gives exactly one Click.